Snackbar schemes pick their button style and shadow from separate holder classes (ButtonStyles, Shadows), with three nearly identical snackbar button styles and ad-hoc shadow names such as NoShadow and TopShadow. We want snackbars to use the shared, consistent shadow set (none/small/large) and one common snackbar button style, matching how button and other schemes are being aligned, so presets stay uniform and easier to maintain.

Today the normal, longText and messagesV2Text schemes each name their own button style from ButtonStyles (SnackbarButtonStyle, SnackbarLongTextButtonStyle, SnackbarMessageV2TextButtonStyle) and their shadow from Shadows (NoShadow, TopShadow). Elsewhere the project is moving to presets that live on the types themselves. Shadow is getting real None, Small and Large instances, with its constructor now actually storing x, y and blur; button schemes are switching from LightShadow and Unspecified to Small and None. I am following the same pattern here: all three snackbar schemes take ButtonStyle.Snackbar, normal and longText take Shadow.None, and messagesV2Text takes Shadow.Small in place of its top shadow. Merging the three styles into one is a deliberate visual change, and TopShadow becoming Small may look slightly different, so both need a visual check.

I am also dropping the ArgumentNullException from the ButtonStyle setter, matching the LabelStyle setter in the signal status scheme. A likely reason is that these presets are static fields that refer to other static presets, and a throw inside a type initializer is painful to diagnose. The cost is that a null style can now get through, so I still need to check how the style is consumed. Other users of ButtonStyles and Shadows need updating or removing. A test should assert that each snackbar preset has a non-null button style and the expected shadow, and that Shadow.Small reports the X, Y and Blur values it was built with.